The public helper on Vehicles that reports whether a vehicle is unlocked is misspelled as GetIsVehilceUnlocked. That makes it awkward to find and call, and it is easy to type wrong. It should be spelled correctly everywhere it is used, and its behaviour should stay the same.

Vehicles exposes GetIsVehilceUnlocked(int). It returns true when the index equals sStartVehicleIndex, or when the NoStats bool stat "IsVehicleUnlocked" plus the vehicle's name is set. The transposed letters are only in the method name, since the stat key is already spelled correctly. I am renaming the method to GetIsVehicleUnlocked and leaving its body untouched. I am not adding a forwarding alias under the old name. The callers I know of are HubUnlock, TrackBuilder and the hub tests, and keeping the misspelling alive would defeat the purpose.

Every call site has to move together, or the build breaks. That includes the framework test that checks the start vehicle is always unlocked and that vehicle 1 becomes unlocked once its stat is saved and the data path is reloaded. A project-wide search for the old spelling should turn up any remaining references in files I haven't opened yet. No new test is needed, because the existing assertions already pin down the behaviour under the new name.